The daily fishing leaderboard mishandles a few cases. On a full board, a player's lower new catch can overwrite their own better row. The add call reports success even when nothing was committed. An aborted update wipes the local board. If a reward claim fails, the claim button stays disabled and the player cannot try again. A player should keep their best catch and only one row, should be told when an add did not go through, and should be able to retry a failed claim.

In the worker's ranking transaction, when the board is full and my uuid is already on it, my row is replaced whenever the new fishSize beats minFishSize, the smallest catch on the board. So a 3000 catch overwrites my own 5000 as long as 3000 is above the minimum. I will compare against the fishSize in my own row, leaders[myIndex], instead. addTodayRanking also has two faults. It reports success whenever rankingData is non-null, not whether the transaction committed. It always passes the result to setTodayRankingData, so an aborted transaction with a null result clears the local board. I will report success only when the result is non-null, and leave the local board alone otherwise. The transaction continuation has the same kind of flaw: it reports IsCompleted, which is also true for faulted and canceled tasks.

On the reward panel, onReward disables m_button to stop double claims, and nothing enables it again. The fail branch needs to turn it back on. The packet reply also needs to check the code and send error replies to DefaultErrorHandler before it updates currency.

Each test pins one behaviour. The manager test adds a lower 400 after a's 500 and expects two rows, not a duplicate. The worker test seeds 50 rows, with "me" at 5000, and adds a 3000 catch. It expects the callback to report false and the stored row to still hold 5000. The panel test calls onReward, where the claim probably fails in the test setup, and waits until the button is enabled again.